The migrate verb's only test covers queue definitions. Two things it does not cover: whether routing rules (with their filters) and queue entries also move from the LiteDB file into Postgres, and what happens when an unsupported source type such as "mongodb" is given. With that gap, a regression could drop routing rules or queue entries during migration, or quietly create a target database from the wrong source type, and no test would catch it. I want the migration test to prove that every collection arrives intact. It should also prove that a source type other than LiteDB copies nothing and leaves the target database uncreated.

The test writes one queue definition into a temporary LiteDB file. It then deletes the Postgres target database inside a short-lived ApplicationDbContext and runs Main with "migrate", allowing up to 60 seconds via Task.WhenAny. Afterwards it opens a fresh context and checks that the single QueueDefinitionModel is named "Migrated". That exercises one collection only. Routing rules are more interesting because of their owned or child Filters, and queue entries carry a DateTime. The path where the caller passes a different --from-type is not covered at all.

I'll seed the "routingrules" collection with a rule holding one "Modality"/"CT" filter, and the "queueentries" collection with an entry whose PatientName is "A", both tied to queue "q1". Then I'll run Main twice. The first run passes --from-type mongodb, and afterwards I'll assert that db.Database.CanConnect() is false, meaning the database was never even created. That assertion only means something because EnsureDeleted runs first. The second run is the normal migrate, which I'll check with the same 60-second guard. The first run has no timeout guard, so if a non-LiteDB type ever started the service the test would hang rather than fail cleanly. I'll live with that for now.

For the checks I'll keep one context open for the whole test rather than opening and disposing separate ones. A context that was created before the database existed should still query fine after the migrate run creates it, but that is worth confirming when I run it. I'll read from db.QueueDefinitions, db.RoutingRules with Include(Filters), and db.QueueEntries, and assert the name, the filter TagName and the PatientName. Using Single() everywhere also catches any duplicate rows. The test name will gain a suffix so it states the other-types-copy-nothing case.